The text converter's operator handling splits some operators apart. "!=" comes out as "!" and "=", and longer operators such as "<<=" come out as "<<" and "=". Each operator should stay one piece so that the converted source keeps its operators intact.

In IsKeepState, the operator state decides whether to keep going by joining LastString with the incoming character and checking that pair against the known operator list. That list has "<<", ">>", "==", "<=" and ">=" but no "!=", so "!" followed by "=" is never recognised as a pair. The constructor also leaves LastString unset. The first character that opened the state is probably not paired with the second at all, because LastString does not hold it yet. I'll add "!=" to the list and set LastString to the constructor's text, so the opening character starts the first pair.

Because only neighbouring pairs are checked, a three-character operator stays whole when each overlapping pair is listed. In "<<=", both "<<" and "<=" are in the list, so it should stay in one piece. I'll rewrite the method comment to match that. I still need to confirm that LastString moves forward to the latest character on each step. Tests should cover "!=", "<<=", ">>=", "a!=b" and a lone "!" next to a non-operator character.